When the object carrying a MeshEditorHandle is moved away and then back, GetMergedVertices should give back exactly the positions it gave at the first placement. Today the merged-vertex keys can end up not matching, so repeated transform changes make editor lookups unreliable.

RecalculateMergedVertices rebuilds mMergedVertices as a map from Vector3 positions to lists of vertex indices. It reads the mesh vertices, and the keys are taken in world space. As far as I can tell, nothing records which transform those keys were built under. So when the transform moves or is rescaled, later conversions probably chain from whatever state came before rather than from a fixed reference. That lets the keys come out different after a round trip. I will have RecalculateMergedVertices store transform.localToWorldMatrix in mMergedVerticesMatrix at the moment it builds the keys. The code that later reconciles the keys with the current transform can then start from that recorded matrix instead of accumulating steps. Rebuilding from the mesh on every call is the other route the code suggests, but it does extra work on each query, so I prefer remembering the basis. I still need to check every place that reads or rewrites the keys so they all use the stored matrix.

The existing test already edits vertices through SetMergedVertex under a translated and scaled transform. I will extend it. It resets the transform to the origin with unit scale and checks that the keys equal the unique mesh vertices: zero, (2,0,0) and up. Then it moves the object to (5,0,0), queries once, moves it back, and requires the exact same array, with only position changed in that round trip.